When the last visible notification is dismissed or expires, nothing tells the application that the pop-up list is now empty. So the notifier process probably lingers with an invisible, content-sized window. The app should get a signal at that moment so it can shut down cleanly.

The view model keeps VisibleNotifications in step with incoming notifications and removes entries when their pair arrives, but it exposes nothing about the list becoming empty. The window that hosts the pop-ups sizes to its content. Once the last one goes, nothing shows, yet the process keeps running. I want a public IObservable<Unit> that the app can subscribe to and quit on. I build it from VisibleNotifications.Changed and filter for a Remove action that leaves Count at zero.

I do not key it off Count alone or off any change. That would fire at startup while the list is still empty, before anything has been shown. Tying it to a removal means it fires only after something has been visible. A Reset that clears the list would not count, and that is acceptable for now. The setter is protected so tests or subclasses can substitute it.

The subscription in App and the window wiring still need a look. A test should check that adding then removing one item yields once, and that removing one of two yields nothing.